The shop tests and the scene they run against do not pin down how the shop really behaves. The refused-item test only checks rockets with zero coins, so it never shows that a full rocket stock refuses the refill even when the player can pay, and silently. Chests in the open panel carry bare numbered names rather than their chest type, which makes the epic-chest check hard to read. The store-error test waits far longer than the retry cycle needs. The tests should state each expected message, and the rebuilt menu should not carry state between runs.

Today ItemRefusedWithoutCoinsOrNeed works out its expected toast from the item name: "Mission 1 Is Done" for SkipMission1 and "Not Enough Coins" for everything else. The RocketsRefill case runs with 0 coins, so it only proves a money refusal. It never covers the case where rockets are already at 5 and the refill has nothing to add. I want each case to carry its own expected toast. ChestDaily at 999 expects "Not Enough Coins", SkipMission1 at 1000 expects the mission message, and RocketsRefill at 500 expects no toast at all, null. The existing checks on coins, RocketsCount at 5 and the chest inventory still hold for all three. A short comment says what each row means.

In the host builder, the chest models under ChestOpenPanel are named "Chest" plus a number. That clashes in spirit with the prize objects, which are also named Chest1 to Chest5. I name them from ChestManager.EChestType plus "Chest", so index 3 becomes "EpicChest", and the chest-open test looks for that name instead of "Chest4". The Unactive and Active materials are static readonly and built once. I probably want fresh ones made inside Build, so that each scene build in a test run gets its own materials rather than sharing leftovers from an earlier run. I should check how teardown treats them.

For the coin store, the store answers with no products and the labels give up after the fourth retry, a second apart. Waiting 6 is slack, so I wait 4.2. That is just past the point where the labels switch, so the test still confirms "Connection\nError" without padding. The comment records why that figure was picked.